Multiplying an Int16 column by a Decimal column in C1.DataEngine gives wrong answers whenever the decimal value has a fractional part. The decimal is cut down to a whole Int16 before the multiply, so 3 × 2.5 comes out as 6 rather than 7.5. This happens for both double and decimal result columns. The product should respect the decimal's full value, and the doc comments should stop describing the truncation as expected behaviour.

Right now both Op overloads for Int16[] times Decimal[] cast each col2 element to Int16 and multiply in integer arithmetic. The double overload assigns that int product to res, and the decimal overload wraps it in a Decimal cast. The summaries even say the fraction is "dropped" and only the int product converts exactly. So the fraction is lost. Beyond that, the Int16 cast of a decimal throws OverflowException once the value is outside Int16's range, so large decimals fail outright instead of multiplying.

The fix is to drop the narrowing cast and let C# promote col1[i] to decimal. That makes col1[i] * col2[i] a decimal multiply. The decimal overload then stores the product directly. The double overload converts it with an explicit (Double) cast, which is required because there is no implicit conversion from decimal to double. I could convert both operands to double and multiply there, but computing in decimal keeps the exact product and rounds only once, at the final conversion. That matches what the Decimal result overload does. I will update both summaries to describe this.

On edge cases: the null-sentinel checks stay as they are, since they compare raw inputs before any arithmetic. A decimal multiply can still overflow if the product passes decimal's range, but Int16 times a decimal only overflows when the decimal is already within a factor of 32768 of that maximum. Tests should check that fractional decimals keep their fraction in both result types. They should also check that decimals outside Int16's range now multiply instead of throwing. Sibling operators, such as other integer-times-Decimal overloads or division, probably share the same cast and still need a look.